When a Java inner class calls an instance method of its enclosing class, the converted C++ keeps the bare call, such as add(a, b). Inside the nested C++ class that name does not exist, so the output does not compile. Instance fields of outer classes are already reached through the outer instance. Calls to outer instance methods should be reached the same way, with one hop per level of nesting. A call must be rewritten only when its arguments fit the method, with varargs packed into one vector. Static methods, qualified calls and variables that share the name should stay as they are.

Today QualifyOuterInstanceFields walks from the type outward while the class is inner and the member is not static. It collects the names that nearer scopes hide (parameters, then the fields of each class passed) and rewrites the remaining non-static outer fields with one outerInstance-> per level. Methods are never considered, so a call from Inner to Outer::add comes out as a plain add(...). There is nothing by that name in the nested C++ class for it to bind to.

I could copy the field approach and do a textual name match, but a method call needs more than that. Overloads mean a call should only be redirected when its arguments actually fit. Varargs parameters need their trailing arguments wrapped in one std::vector when arrays become vectors, unless the single argument already is a vector. ConvertedMethodInfo.ConvertCalls already does call matching and argument conversion, and it takes the qualified class name, a depth and a flag for going through the outer instance. So for each level I run the outer type's method infos through ConvertCalls, skipping the methods excluded by two flags whose meaning I still need to confirm, and any name in a new hiddenMethods set. That set collects the names of the non-field members of each inner class passed, so a nearer method hides the outer one. I rename the function to QualifyOuterInstanceMembers since it now covers both kinds of member.

The method infos for the outer type may not exist yet at that point. They have to be built while the type and its outer types are on ClassStack, because ConvertedMethodInfo reads the current class from it. A helper, MethodInfos, pushes the chain from outermost in, builds the list and caches it. Building a ConvertedMethodInfo in a test has the same need, so the test pushes "Outer" with PushClass (now taking TypeKind) and pops it in a finally block. ParameterInfo now takes a TypeDetails.

The tests should pin down the cases that matter. A fitting call gets outerInstance->, even with a nested call holding commas inside its arguments. A call with too few arguments, add(1), is left alone. Depth 2 gives two hops. this->add, o->add and a local named add are untouched. A static outer method needs no outer instance. For varargs, with ConvertArraysToVectors switched on and restored afterwards, sum(1, 2, 3) becomes a call with std::vector<int> { 1, 2, 3 }, and an argument that is already a std::vector<int>(3) passes through as is.